The database manager's list selector gets out of step with the entries it manages. Deleting the first entry leaves nothing selected even when entries remain. Cancel reloads the entries from the database file, but the selector keeps showing the old, unsaved list. After the list is replaced with new entries, nothing is selected. The grid's context menu is also rebuilt repeatedly without releasing the previous one. The selector should always show the current entries and keep a sensible selection, and repeated menu rebuilds should not pile up unused menus.

Right now, deleting an entry removes it from m_entries and from the selector, then sets SelectedIndex to index - 1. For the first entry this gives -1, so the form goes blank although entries remain. The cancel path sets m_entries from m_db.load(), clears m_mode and calls setMode(MODE.READ_ONLY), but it never refills m_data.selector. The selector still holds the edited list while m_entries holds the reloaded one. The branch that takes a new set of entries clears and refills the selector but selects nothing. The context-menu builder assigns a new CContextMenu to m_data.grid.ContextMenuStrip each time it runs and drops the old one without disposing it.

For delete, I keep index - 1 as the rule and add one case: when the first entry was removed and entries remain, select index 0. When the list is now empty, -1 is still correct. For cancel, I read the selected index before reloading, refill the selector from the loaded entries, and restore the position clamped with Math.Min to the last valid index, because the file may hold fewer entries than the edited list. If nothing was selected, or nothing was loaded, the result stays -1. This happens before setMode runs, so the READ_ONLY path sees the reloaded list. After a full replacement, I select entry 0 only when entries exist. For the menu, I dispose the current ContextMenuStrip, if there is one, before assigning the new one.

Setting SelectedIndex probably raises the selector's change handler, and I still need to check that the handler copes with these new selections. A test should delete the first of several entries and expect index 0. It should delete the only entry and expect -1. It should cancel while the last of a longer edited list is selected and expect the last reloaded entry, with the selector's items matching m_entries. It should also check that replacing the entries selects the first one.